The shared UI framework has been renamed from the PllC namespaces and Pll-prefixed types to JalletixC and Jalletix-prefixed equivalents. This sales-contract picker form (FhouseSelSaleOrderForm) still refers to the old names, so the HouseSaleMF project no longer builds against the framework. The form needs to compile against the renamed framework. It must stay registered as a Grid function under the id "FhouseSelSaleOrder", and its grid, binding source and parent mediator fields must keep the same roles, so that callers which open the picker by that id keep working.

The form imports PllC.Surface.Controls, Forms, DockControl, Controls.DataControls and Mediator, plus PllC.Comm.Sys and PllC.Comm.Model. It is registered through PllFunctionAssemblyInst with PllFunctionIdCategory.Grid and derives from PllExecFuncForm. Its fields are typed as PllGridView, PllBindingSource and PllOneRecordMediator. None of these names resolve after the rename. I am renaming mechanically: PllC becomes JalletixC and the Pll prefix becomes Jalletix. I keep the function id string, the category and the field names unchanged, because the registration id is how the picker is located at runtime. The other forms and mediators in HouseSaleMF.Com.Comm are getting the same treatment.

I am dropping the DockControl and Controls.DataControls usings rather than renaming them. The sibling analysis form drops its DataControls imports as well, so those namespaces probably no longer exist under the new root, with their grid types now reachable through JalletixC.Surface.Controls. I still need to confirm that AGridControl and JalletixGridView resolve from the remaining usings.

The OK path calls ReturnData(), and this class also needs a definition of it to build. I am adding a private ReturnData that only throws NotImplementedException. Confirming the choice would throw an exception until it gets a real body. That body should hand the selected master row back through fParentMediator, and it still needs writing. I also need to check whether a designer partial or the base class already supplies the method, because then the stub would duplicate or hide it. A test should open the form by "FhouseSelSaleOrder", confirm it resolves as a Grid function, and exercise OK. Today that test would expose the throwing stub.